The popup that builds a weapon's display name no longer compiles and picks the wrong lookup, because the weapon category enum was reworked. Grenades should get their name from the accessory design table, and every other weapon from the weapons table.

Right now the name lookup in the popup compares the category to WeaponCategory.AccessoryObject. If it matches, it reads the name field from _designSnapshot.AccessoryObjects. Otherwise it reads it from _designSnapshot.Weapons. The category set in Design.Model.Enums has been renamed across the project: Knife became Melee, ScatterShootWeapon and AutomaticShotgun became Shotgun, SubMachineGun became Smg, Handgun became Pistol. The throwable accessory is now a grenade. So AccessoryObject is probably gone, and the grenade value is what marks an accessory here. I keep the two-table split and only switch the branch to WeaponCategory.Grenade. A separate lookup keyed on the new AccessoryType is not worth it when the caller already passes a weapon category.

Edge cases stay as they are. An id that is unknown in either table still hands a null key to LanguageManager, as the comment says. Other places in the project that still use the old enum names need a look. A test should check that a grenade id resolves through AccessoryObjects and that a non-grenade id resolves through Weapons.